The logger carries needless indirection that makes it harder to read. A private delegate type exists only so that a file append can be wrapped before it is queued. The date-stamping helper builds a temporary string only to return it. Please simplify both without changing behaviour: appends must still run in order on a background thread, and stamped messages must keep their format.

Today the file-logging path creates an AppendMessageToFileHandler wrapping AppendMessageToFile. Inside the lock on FileLock it chains a continuation onto _fileAppends that calls the delegate with fullMessage and fileName on TaskScheduler.Default. The lambda already captures both values, so the delegate adds nothing. I can call AppendMessageToFile directly from the continuation and delete the AppendMessageToFileHandler declaration from the inner-classes region. Ordering stays the same, because each append is still chained under the lock after the ones queued before it. The call still returns at once, and a write exception still is not seen by the caller. AppendMessageToRichTextBoxHandler stays. It is probably still used for marshalling onto the UI thread, so I will check its uses before touching it.

The date helper formats "[{0} - {1}] {2}" into messageWithType and then returns it. Returning the String.Format result directly gives the same output. Since neither edit changes behaviour, a test only needs to confirm that several quick appends land in the file in call order and that a stamped message keeps its bracketed date-time prefix.